Clicking a DX cluster spot sets the rig to the wrong mode in two cases. An FT8 or other data spot on 40 m or 80 m puts the rig in PKTLSB, but digital modes run on upper sideband on every band. An RTTY spot ignores how Mode Master actually keys RTTY: AFSK is only recognised when it is set to the upper side. An operator using AFSK on the lower side (the default) ends up in the FSK mode RTTY, so nothing decodes. Data spots should go to USB-side data, and RTTY spots should follow the configured keying and side.

Today `SpotMode.ForRig` takes the spot mode, the frequency, `dataAsPkt`, `cwReverse`, `rttyAfskUsb` and `rttyReverse`. It works out `lower` (below 10 MHz, except 5.25–5.45 MHz) and uses it for phone and for data. So a DATA or FT8 spot at 7.074 comes back as PKTLSB, or plain LSB when packet modes are off. For RTTY, one flag does two jobs. When `rttyAfskUsb` is true the result is PKTUSB or USB. Otherwise it is RTTY or RTTYR. There is no way to ask for AFSK on the lower side, so an AFSK-LSB setup is treated as FSK.

The fix has two parts. Data follows the band no longer and is always PKTUSB or USB, while SSB keeps its band-based side. RTTY gets a separate `rttyAfsk` flag that chooses between AFSK and FSK. When `rttyAfsk` is set, `rttyAfskUsb` only picks the side, giving PKTUSB or PKTLSB (or USB/LSB without packet modes). When it is clear, the result stays RTTY or RTTYR. I could instead have inferred AFSK from the side setting, but that is exactly the conflation that causes the bug. Each caller knows whether AFSK is in use, so it is better to pass it in.

That means updating every caller to the seven-argument form. `DxClusterForm.FireSpotClicked` should pass `!_settings.RttyKeysFsk`, so a clicked RTTY spot matches how Mode Master keys. The CwWindow audio branch should pass true, because the audio modes there are AFSK by nature. The band-map/bleeps path only asks for "DATA", so the flag does not matter there and false is fine. Any other caller of `ForRig` still needs a look.

In the online tests, the existing `ForRig` asserts move to the new signature with AFSK off, and they keep their current results. I also want spot-click cases on a live form. An FT8 spot at 7074.0 kHz must give PKTUSB, which would have been PKTLSB before. For an RTTY spot at 3585.0 kHz I flip the "rtty"/"afsk" setting. Off should give RTTY. On should give PKTLSB, since the side setting presumably defaults to lower. To flip the setting after the form is built, I keep the `AppSettings` instance in a local. This also checks that `FireSpotClicked` reads the settings at click time and does not cache them. I am assuming `RttyKeysFsk` is derived from that "afsk" key. That seems likely, but I need to confirm it.

The edge cases are 60 m, which stays USB for phone as before, and data below 10 MHz, which is now USB everywhere. RTTY reverse only applies on the FSK path. The FT8 spot needs its mode word classified as data by `KindOf`, which the existing parsing presumably already does. If it doesn't, the test will show it. A Mode Master test alongside, switching to CW-AFSK and RTTY-AFSK on 80 m, should see PKTUSB and then PKTLSB.